The Export button in the report export dialog does nothing: the handler behind ExportCommand is empty. Users who pick an amount (first 10, 25, 50 and so on up to 1000, or only the selected rows) and click export get no file and no feedback. The dialog should ask where to save, then write the grid's rows to a CSV file with one column per queried field. It should honour the chosen amount or the selection, stay responsive while writing, report success or failure, and close when the export succeeds.

Today the view model only stores choices for binding. ExportAmountType and the other properties raise PropertyChanged, but OnExport has no body, so nothing runs. The dialog also has nothing to export from. The code that opens it creates a bare ReportExportViewModel, so the grid's query and its selection never reach the dialog. I need to give it the query from GetQuery() and the keys of DataGridItemsSourceViewModel.SelectedEntityObjects. That means a settable SelectedEntityKeys list next to the existing EntityDistributeQuery.

The code points to two ways of producing the CSV. The export namespace already has CsvBuilder and result builders, but those probably query by themselves. Rerunning a different query would risk rows that differ from what the grid shows. So I will take the grid's own EntityDistributeQuery, set its PageInfo to start at 0 with a count from ExportAmountType, and run it through the query provider from QueryProviderFactory. The returned IDistributeResultSet entries then go to a new builder that turns already-loaded entities into the DataTable CsvBuilder expects. The builder makes one column per field that maps to a property of the target type, in the given order. In "selected" mode (the enum member is spelled ESelcted, for reasons that are unclear), I make the query fetch the selected keys directly by setting SourceType to TargetType and EntityKeys to the selected keys. I map the fixed amounts to 10 through 1000 and let every other value fall back to int.MaxValue.

For file handling I use a SaveFileDialog with a csv filter and stop if the user cancels. That dialog already confirms overwriting. CsvBuilder appears to create only new files, so I delete the chosen path first. That assumption is worth a second look. The query and the write run on an AsyncWorker between BeginAnimation and EndAnimation. On completion I show "导出完成!" or "导出出错!" depending on e.Error, and call OnClose only on success. Only the distribute case adds a builder for now, under IsDistribute.

I read the query into a local and change it in place. Whether GetQuery() returns a fresh object or the grid's live one needs checking, because changing the grid's own query would alter what the grid shows next. The file name is also read on the UI thread before the worker starts.

A test should work below the UI. It creates an account with several campaigns, one with an embedded double quote in its name. It then runs an EntityDistributeQuery with a page count smaller than the number of campaigns, passes the entries through the new builder and CsvBuilder, and checks three things. The header must be the DisplayName of each returned field followed by a comma. The row count must equal the page count. Quoted values must come out with the inner quote doubled. The test writes to a temp file and deletes it afterwards.